Skill IDs 110 (Medical Tent, class 1) and 121 (Turret, class 3) are missing from the skill data table. Heroes of those classes who learn or equip them cannot use them. Both need proper definitions so the summoning skills work in combat like the others.

The SkillData constructor switches on the skill id and fills in the name, description, class, tier, type, stat, damage type, cooldown and effects. The switch jumps from the damage skill just before 110 straight to 122 (Wrench Toss). So ids 110 and 121 get none of that data, and a hero who equips them has no summon effect to trigger. The effect types summonMedical and summonTurret already exist in CombatEffectType, so I add two cases that match the existing ones. Medical Tent is a class 1 tier 3 spell on aptitude with magical damage. Turret is a class 3 tier 3 technique on perception with physical damage. Each has cooldown 30 and one summon effect targeting an ally with base 1.

The skill's level is probably passed to the summon by the effect handler, not encoded here, so base 1 is fine. I still need to check that the handler reads the caster's skill level. A test should add skill 110 at level 3, equip it and use it. It should then assert that exactly one MedicalTent is among the player's combat helpers, at level 3 and owned by the hero.